When a dynamic-grid field uses a fixed list of options, the dropdown in the exported Excel workbook is built as an inline list. A long list, such as thirty size labels, breaks the workbook's validation because inline lists cannot exceed 255 characters. The dropdown should offer every option whatever its length, and on import the chosen text should still resolve to its stored value.

Right now, for each item of an enumerable source, the loop writes the text into column colNumDb of the "Fuentes" sheet and the value into the hidden column beside it. It also appends the cell's Text to valRangoDatos.Formula.Values. That builds an inline list, and Excel caps an inline list at 255 characters, so long sources produce a broken validation. The texts already sit in "Fuentes", so the simplest fix is to stop collecting values and point the validation at that range. After the loop, I set Formula.ExcelFormula to the absolute full address of rows 2 through rowMostrarDatos − 1 in colNumDb. Row 1 holds the field name. Using FullAddressAbsolute keeps the sheet name in the reference, which a list on the "Datos" sheet needs. A source with zero items could give an inverted range, so that case probably needs a check.

The test should export a type-5 field with thirty long entries and assert the formula is 'Fuentes'!$B$2:$B$31. It should then import a chosen text and check the stored value is "7", and check that an empty cell leaves the field empty.